The cluster dialog and the other small lookup dialogs (group area, rank, client type, client branch and others like them) each carry their own copy of the same logic: read the rows when the dialog opens, add a row through the binding source, and save on OK. The copies already differ in small ways and must each be fixed one by one. I want the loading, adding and saving to behave the same in every lookup dialog, with each dialog keeping only what is its own: its title, its query, its hidden columns and its new-row defaults.

Today frmCluster handles its own Load. It builds the adapter from CreateAdapterCommands_Cluster, sets @cluster to "%" and @idgroup_area to idgroup_area_pass, and fills a fresh DataTable. It makes closed default to False and idgroup_area default to the passed value, binds through a BindingSource, and hides idcluster, idusers and idgroup_area. It enables ButtonAdd only when idgroup_area_pass is not empty. ButtonAdd calls AddNew on the binding source because the grid's own new row loses typed input under Mono. OK ends the edit, runs Update, and closes with DialogResult.OK. If the save fails, it shows ErrorMessage(ex) and keeps the dialog open. frmGroupArea, frmRank, frmClientType and frmClientBranch repeat this almost word for word. Only the adapter, the parameter name, the closed default and the hidden columns differ.

The trouble is the duplication. The Mono workaround and the stay-open-on-error rule now live in many places, so they can drift apart. I'll move the shared part into a base form, frmLookupList, that owns the grid, the Add and OK buttons, the adapter, the table and the binding source. Each dialog then supplies two overridable pieces: CreateAdapter, which returns the configured adapter, and PrepareGrid, which sets column defaults and hides columns. Its constructor sets Me.Text. I prefer overrides to passing settings into a shared constructor. frmCluster needs idgroup_area_pass, which the caller sets after construction, and it also toggles ButtonAdd. A hook that runs during Load handles both.

Order matters. The base must call CreateAdapter in Load, not in its constructor, or idgroup_area_pass is still empty when the parameter is set. PrepareGrid must run after Fill and after the grid is bound, because it sets DefaultValue on myDataTable and reads DataGridView1.Columns. So myDataTable, DataGridView1 and ButtonAdd must be reachable from subclasses. Whether a load failure should still show a plain message, as now, is for the base to decide. I'll keep the current behaviour.

Each of these forms probably has a designer partial class that declares its own controls and inherits from Form. That needs a look: those controls and that Inherits line have to go, or they will clash with the base form. The new constructors don't call InitializeComponent, so the controls have to come from the base constructor.

A test should check the cluster dialog with and without a group area. Add should be disabled when the area is empty. A new row should start with closed False and the passed idgroup_area. The three id columns should be hidden. A failed save should leave the dialog open with the edits intact, and a good save should return OK. The same checks should run briefly against rank and client type, which have fewer defaults.